Particle systems set up to emit along splines have no end-to-end check. Each spline should become a strip tapering to points, with a branch from the stream's middle knot starting at full width. The strip should rebuild when a spline changes, and the shape should turn off when no spline is long enough.

The test class already drives player jobs through `Run` and asserts on their text output. So I am adding a "splinescatter" job that builds a three-knot stream 2.5 long with `_maxWidth` 1. It then reports the emitter's shape and each row's vertex spread after every edit. I skip output until the "stream 2.5" line so boot chatter doesn't matter. The expected numbers follow from 3 rows a unit. The stream gives 9 rows, 8 quads and 48 indices, pointed at both ends. The 1-long branch adds 4 rows, or 18 more indices, starting at full width.

The edge cases are the ones that matter. After the stream is cut to two knots, the linked knot is now the stream's end rather than its middle. The branch should therefore taper to 0 at its start, giving 42 indices, and the test pins that down. With a single knot left, the shape must be off with no indices. This probably also checks that the rebuild is triggered by spline change events and not only at startup.